Several geometry tolerances in the house and base-specimen matching code borrow named constants whose names have nothing to do with what they measure. TinySelectionScale is used as a squareness tolerance factor, and AdvancedLineHandleMinimumMm is used both as an "upper band" fraction of a face's height and as a roof-panel mismatch factor. This makes the checks hard to read and fragile: retuning a UI or line-handle constant would quietly change how specimens are recognised. The checks should use their own fixed thresholds so they stay independent of unrelated settings.

In this file, the base-specimen check rejects a base whose width and height differ by more than Math.Max(0.75, thickness * TinySelectionScale). The horizontal-edge filter keeps only edges whose midpoint y is at or above firstFace.Bounds.Top + firstFace.Bounds.Height * AdvancedLineHandleMinimumMm. The roof check compares the two roof panels' widths and heights against Math.Max(0.5, thickness * AdvancedLineHandleMinimumMm). None of these are selection or line-handle concerns. They are plain geometric ratios that happen to reuse whatever number those constants hold.

I'm writing the values inline: 0.4 for the squareness factor and 0.35 for both the upper-band fraction and the roof mismatch factor. These should match what the borrowed constants hold today. That keeps behaviour the same while cutting the coupling. Another option is a new, well-named constant per meaning, but each meaning is used in only one or two places here. The comments beside the code already explain the intent, for example "upper band of the face", so a literal reads more clearly. The same untangling runs through other files: the construction-point marker size, the box slot widths and guide offsets, the intersection epsilon, and the house generator window sizes all get their literal values back. I should still check that the literal values really match the current constants. Otherwise this quietly changes which shapes match.

Nothing in the comparison structure changes. The `<=` and `>` operators, the Math.Max floors of 0.75 and 0.5, and the separate 0.75-thickness eave check all stay as they are. A test should pin the boundaries. A base whose width−height gap is just under and just over max(0.75, 0.4·thickness) should pass and fail respectively. An edge at exactly 35% of the face height should count as upper band. Roof panels differing by just over max(0.5, 0.35·thickness) should be rejected.